Combat attack states check and set the hero's facing with raw integers. They test movement.Direction against 1 or -1 and call SetDirection with those same numbers. That hides what the numbers mean and lets any stray value slip through. Facing should instead be expressed with named left/right values across the combat code, so each check is readable and hard to get wrong.

Right now this combo step runs two near-identical blocks when isKeepAttack is set. Each one checks whether the input opposes the current facing: left input while movement.Direction == 1, or right input while it is -1. If so, it calls movement.SetDirection with the opposite number and true as the second argument, then changes the state to attack2. The code relies on the reader remembering that 1 means right and -1 means left, and SetDirection will accept any integer. I want the comparisons and the calls to use Direction.RIGHT and Direction.LEFT instead. The logic stays the same, including the true flag and the transition to attack2. The movement side probably needs a matching change so that Direction and SetDirection work with the named type.

This cannot be a change to one file. The other attack states have the same turn-on-combo checks and also set direction from held input in their end-of-animation handlers, and some of them call SetDirection without the second argument. All of those call sites have to move together, otherwise the build breaks. A test should confirm that holding the opposite direction during a buffered combo still flips the facing before the next attack starts, and that holding no input keeps the current facing.